When the configured default STEM detector has no entry in the detector parameter collection, a change on any detector makes the re-sync of the default detector's contrast and brightness throw instead of quietly doing nothing. The re-sync should be skipped in that case, so that detector updates keep working when the default detector is missing from the known set.

Right now, when a detector changes, the code checks only that DefaultStemDetectorName is non-null. It then indexes StemDetectorParameters by that name to compare Contrast, and separately Brightness, against acquisitionParameters.DefaultDetectorContrast and DefaultDetectorBrightness, using a 1e-12 tolerance. If the name is set but has no key in the collection, the indexer probably throws a KeyNotFoundException. That could happen when the default detector is absent from the parameters, or when parameters are still being filled. The exception ends the whole handler.

I'll add a ContainsKey guard to both conditions, next to the null check. A missing default then counts as "nothing to sync" and the defaults stay as they are. TryGetValue would avoid the double lookup, but it would mean restructuring two long conditions. A plain key check keeps the current shape and matches the existing null-guard style. A test should cover three cases: a default name with no matching entry, where a detector change must not throw and the default contrast and brightness stay untouched; a present default whose values differ beyond the tolerance, which must still sync; and a null default, which must still skip.